The car's light flares do nothing right now. Front flares never light up with the headlights. Brake and reverse flares ignore braking and reversing. The cabin light never turns on. The flares should show only while their light is on and only when seen from the side the light points toward. They should fade as the viewing angle turns away. In photo mode they should face the photo camera, not the main one, so shots look right.

Right now FrontFlareLight has empty bodies in Awake, OnDisable, the photo-mode callbacks, OnFrontLightsChanged and Update. The flare never hooks into CarStatus_ActionPhase, never tracks a camera and never touches its renderer. BrakeLight and ReverseLight derive from it and are just as empty. InteriorLight is the same. So the bug is plain missing wiring.

In Awake I'll look up the parent CarStatus_ActionPhase, the Renderer, the "_Color" property ID, the base material colour and Camera.main. I'll subscribe to FrontLightsChanged and to the static PhotoModeCamLogic Opened and Closed actions, and unsubscribe in OnDisable. OnFrontLightsChanged records shouldEnable and, when shouldLog is set, logs the new state; Update does the drawing. Update takes the clamped dot product of the flare's forward vector with the direction to the camera, or the negated forward vector when isBack is set. That value gates the renderer and scales the colour's alpha.

Keeping the visibility work in a virtual Update lets the subclasses set shouldEnable themselves: BrakeLight from IsBraking and ReverseLight from IsReversing. Each then calls base.Update. Their OnFrontLightsChanged overrides stay empty, so they ignore the headlight event. I guard against a null carStatus in the base class. I also guard against a null camera, which leaves facing at zero and the flare hidden.

A test should build a car with a main camera in front. It should check that lights_on shows the front flare and cabin light while the brake flare stays dark. It should check that the handbrake lights the brake flare only when the camera moves behind the car. Reversing should swap it for the reverse flare.